When a player leaves to the character list and then starts again, the in-game HUD should follow the world. It should be hidden while you are out of the world, with no stale name showing. It should come back with your name once you re-enter.

Right now the main UI's visibility depends on popup and dialog handling and the background toggle. In UIManager.UpdateFuncCheck, the code returns early while m_PopupManager.m_OpenPopup is still set. ClosePopup calls it before clearing that field, so closing a popup probably never restores the HUD. Entering or leaving the world also never touches the HUD. On the way out I plan to call TurnOffMain in NetworkManager next to ClearPlayData's PopupDataInit. At the end of the world-load coroutine, right after m_isWorldLoading is set, I plan to call TurnOnMain. I will drop the open-popup early return and note in the comment when ClosePopup calls the method.

In StartTests, the test should check that "Tester" appears in neither GameController nor UI/UserToPanel at the character list. After GameStart it should check that m_MyNameLabel "Tester" is back. Other tests should cover the popup hiding the HUD and bringing it back on close, and a target name clearing on ClientOut.